When settings are saved and loaded back from JSON, the two AVB PTP grandmaster priority values are dropped. ToJson writes them, but FromJson ignores them, so a loaded configuration silently keeps stale priorities. Loading should restore every field that saving writes.

FromJson currently reads avbPDelayThreshold and the SRP timeouts and intervals, but it skips AvbPtpGrandmasterPriority1 and AvbPtpGrandmasterPriority2. Those two properties keep whatever value the object already held. Its own doc comment admits this, even though ToJson writes both keys. The result is an asymmetric round trip: a saved priority never comes back when the settings are loaded. I will read both keys with the same direct cast pattern, as (byte) on the JsonNode, and keep the cast style and ordering consistent with the other fields. I will also rewrite the comment to say that every written field is read back.

The edge case is older JSON that lacks these keys. The cast will now throw there, just as it already does for any other missing key. That is consistent, though worth checking against any stored files. I should also confirm that ToJson writes these keys as values that fit in a byte. A test should serialize non-default priorities, deserialize them into a fresh instance, and assert that both priorities match.